When the country combo box sits inside a naming container such as a user control, its SelectionChanged script breaks. The generated function looks up the element by the bare control ID, which is not the rendered id. The lookup should find the rendered element so the handler runs.

The generated script builds a function named ID plus "SelectionChanged". Inside it, three document.getElementById calls use this.ID. Inside a naming container, ASP.NET renders the select with a prefixed id. Inside a user control "uc", the control "cc" renders as "uc_cc". So getElementById('cc') returns null, and reading selectedIndex throws. The fix is to use this.ClientID for the element lookups, because ClientID is the id that actually appears in the HTML.

I keep the function name and the RegisterClientScriptBlock key on this.ID. The onchange attribute elsewhere probably calls "ccSelectionChanged()" by the bare ID, and the test expects exactly that, so only the lookups move to ClientID. With no naming container, ClientID equals ID, so output there stays the same.

A test should put the combo in a UserControl. It should assert that the rendered script contains getElementById('uc_cc') and onchange="ccSelectionChanged()". It should also check that a post to "uc$cc" still selects the right item.